The shared canvas exposes its graphics context, screen size and screen centre through one- or two-letter static fields: `o` for the graphics, `wc` and `e` for width and height, `f` and `g` for the centre, and `wb` for the frame counter. Drawing helpers, layout code and screens across the client read these everywhere, so anyone reading or changing drawing code has to keep a mental lookup table. These members should have descriptive names so layout and painting code reads plainly. What gets drawn and where must not change.

The theme drawing helpers each start by taking the current graphics context from `BaseCanvas.o`. `DrawTitleBar` fills a bar across `BaseCanvas.wc` and centres the title at `BaseCanvas.f`. `DrawMenuBar` places the footer at `BaseCanvas.e - FooterHeight`, centres the middle label at `f`, and right-aligns the right label against `wc - (IconPadding << 1)`. The other helpers only read `o`: rounded frames, panel and list backgrounds, row highlights and dividers, the scroll thumb, text field frames and board cell painting.

These names say nothing, and the same handful of statics is used all over the client. Login layout, farm screen setup and the bet screen's blinking result box all do arithmetic on them. I can only get their meaning from how they are used. `wc` and `e` bound full-width fills and the bottom footer, so they are screen width and height. `f` and `g` are the points things are centred on, so they are CenterX and CenterY. `wb` is shifted and taken modulo to make a blink, so it is a frame count. `o` is the IGraphics everyone paints through.

I am renaming the fields themselves on `BaseCanvas` rather than adding readable aliases, such as properties that forward to the old fields. With aliases, both spellings would live on and new code could keep using `wc`. These are hot paint paths, and a plain field rename keeps the access exactly as it is now. Every reader has to move to the new names in the same change: the other screens and dialogs that use `wc`, `e`, `f`, `g`, `wb` and `o`. A leftover use would be a compile error, so the build itself finds any I miss.

In this file the change is mechanical. `o` becomes `Graphics`, `wc` becomes `ScreenWidth`, `e` becomes `ScreenHeight`, and `f` becomes `CenterX`. No coordinate, anchor constant, colour or condition changes. I need to keep expressions exactly as written. For example, `BaseCanvas.ScreenWidth - this.serverDialog.Width >> 1` elsewhere still relies on shift binding looser than subtraction. I will not add parentheses or rewrite the arithmetic while renaming. I also must not rename a local or parameter that happens to share a short name. In the theme helpers, a `g` is a local graphics variable, not the canvas centre. Only the qualified `BaseCanvas.` accesses change, and each one is checked against what it means.

I also need to look at anything that reaches these fields by name rather than through the compiler. Reflection or string lookups would probably not exist in a canvas like this, but I should still search the project. The other places that assign these fields must be renamed too, wherever the canvas sets its size and centre. That is most likely the canvas's own size-change handling.

No behaviour is meant to change, so the useful check is that the build succeeds and nothing under the old names is left on `BaseCanvas`. A rendering comparison would pin the rest down. Draw the title bar, the menu bar with left, middle and right labels, and a focused board cell on fixed canvas sizes, including one at 240 wide or below to hit the compact branches. The output should match what the current code produces pixel for pixel.